Callers of MountNetworkShare who need no extra mount options still have to pass an explicit null or empty string as the last argument. That clutters every ordinary call site. Mounting a share with just a path, credentials and a local folder should work without supplying extraOptions.

MountNetworkShare takes networkPath, networkCredentials, localPath and extraOptions, and all four are required today. Yet the method already treats a missing extraOptions as "no extras": the debug log only mentions extra options when string.IsNullOrWhiteSpace(extraOptions) is false. So null is already a legitimate value. Forcing callers to write it out is just friction. I'll give extraOptions a default of null, which fits how the method already handles an absent value.

I'm choosing this over adding an overload without the parameter because a default keeps a single code path. It also means existing four-argument calls compile unchanged. The method is public and static, and callers elsewhere in the project probably pass null explicitly today; those calls can be trimmed, though that isn't required. A default value is baked into the caller at compile time, so any separately compiled assemblies calling this method need a rebuild to pick it up. A test should check that calling with three arguments behaves the same as passing null explicitly.